Several command callbacks and helpers carry throwaway locals, unused variables, dead guards and redundant syntax that add noise without meaning. Tidy these spots so the code reads plainly. Behaviour must not change: the same commands, messages and focus selection as today.

In this file, two lambdas in the command list copy a value into a single-use local. One puts c.data, cast to Evidence, into a local before setting Adventure.evidencestate.Focus. The other copies the captured current into an Actor local named a, used only for its name in the sample message. I can inline both: assign the cast directly, and use current.name in the PrintLine. The message text stays exactly as it is. current is already captured by the closure, and the copy was taken inside the lambda body, so dropping it changes nothing even if current is reassigned later in the method.

The same cleanup goes elsewhere. That means inlining the bonusstate.who and evidencestate.Focus casts, and removing an always-true if (!unident) guard. It also means deleting unused af, ap, a, losa and done, folding a FindNode temp, dropping a needless @ and extra parentheses, and renaming ff/cc to rewrite/bits. Testing should confirm that selecting a trace still focuses that evidence and that sample lines print unchanged.